The WiXDesigner test classes each parse saved `.wxs` output and build XPath namespace managers by hand. They do it in slightly different ways. One class keeps private `Read`/`Ns` helpers. The others repeat `new XmlDocument()` + `LoadXml` and register only whichever prefixes they need, such as `w`, `adx` or the MSBuild `m`. This duplication makes the tests noisy. It also makes it easy for a query to use a prefix its manager never registered.

All these tests should parse output the same way. One place should define every query prefix the tests use: WiX, designer, IIS and MSBuild. Test behaviour must not change.

In FileSystemCommandTests there are two private static helpers. `Read` loads a string into a fresh XmlDocument. `Ns` builds an XmlNamespaceManager with `w` for `VsWiXProject.WixNamespaceUri_V3`, `adx` for the designer namespace, and `iis` for `IISSchema.TargetNamespace`. The project-output test inside that class still builds its own manager with the MSBuild `m` prefix to query `Sample.wixproj`, because `Ns` doesn't know about MSBuild. The sibling test files skip helpers altogether. They inline `LoadXml` and add one or two prefixes each. The custom-action tests even build two different managers within one test: `w` inside `Chain`, and `adx` separately for the VSName check.

The problem is the pattern, not a bug. Every test outside FileSystemCommandTests that reads saved output rewrites the same two to four lines. Each hand-built manager is only as complete as its author remembered to make it. A future assertion that adds an `adx:` or `iis:` step to a query whose manager lacks that prefix fails with an XPath exception, not a meaningful assertion failure.

The shared `Designer` test helper class is already what every test uses for `Find`, `Call`, `ExamplesFolder` and so on, so it is the natural home. I'll move `Read` there as an internal static. I'll also move `Ns` there and widen it to register `m` alongside `w`, `adx` and `iis`. That way a single manager serves both `.wxs` documents and the `.wixproj`. Designer needs a `using System.Xml`. I considered keeping per-file helpers or a base test class. A base class would tangle with the existing `[Collection("WiXDesigner")]` setup, and per-file copies just relocate the duplication. A static on Designer matches how the rest of the fixture is already consumed.

Registering extra prefixes on a manager is harmless. A prefix that a query never mentions has no effect on the query, so handing every test the full set changes no results. Registering `m` on a manager built from a `.wxs` document's NameTable is equally fine. Prefix bindings are independent of the document's content. The `Ns` call on `wixproj` uses that document's own NameTable, which is what XmlNamespaceManager expects. The `Read("<Wix ...>")` call in the XSLT pass-through check also moves to `Designer.Read`. Its comparison of `DocumentElement.OuterXml` values is unaffected, since both sides still go through the same loader.

Beyond this file, the registry, launch-condition/dialog, custom-action and properties test classes switch to `Designer.Read` and `Designer.Ns`. In the custom-action class, `Chain` takes `Designer.Ns(wxs)`, and the separate `adx` manager collapses into the same call. The properties class's `wixproj` query also uses `Designer.Ns` instead of its local `m` registration. After the move I should grep for any remaining `AddNamespace` or `LoadXml(designer.SaveAndRead())` in the test project. I should also make sure FileSystemCommandTests no longer refers to the deleted private methods.

No new test is needed, because this is a test-infrastructure refactor. The existing assertions are the pin: every XPath in the touched tests must still resolve exactly as before. One small doc comment on `Ns` should name the four prefixes. Then whoever writes the next query knows which prefixes are available rather than adding a fifth ad hoc manager.